When a signal config-set reply arrives, the handler rebuilds the signal tree view on whatever thread raised the reply event, not on the UI thread. Touching WinForms controls off the UI thread can throw cross-thread exceptions or corrupt the control. The tree rebuild should happen on the UI thread. The config-set bookkeeping should stay where it is, and the tab refresh should stay marshalled as it already is.

Right now sigConfigSetRespEvent runs on the thread that raised the reply. It compares sigTreeView.Nodes.Count with newFile.m_CsSets.Count and, when they differ, clears and refills the nodes directly on that thread. Only the later tab refresh goes through Invoke. The summary comment even says the tree work happens before the Invoke, so this is how it was built, but it is wrong for a WinForms control. I'll wrap the count check and the rebuild together in an Invoke with a MethodInvoker. Reading Nodes.Count is also control access, so the comparison has to move inside the delegate too. I'm using a synchronous Invoke rather than BeginInvoke so the tree is rebuilt before the handler moves on to the baseline/current copy logic, which keeps the existing order.

The existing rule stays as it is: the tree is rebuilt only when the count differs, so same-count replies still keep the old labels. That is a separate issue and not part of this fix. The doc comment needs updating to say that config-set work stays on the calling thread while the tree rebuild and the tab refresh are marshalled. A test should raise the reply from a worker thread and check that no cross-thread exception occurs and that the tree ends up with one node per set.